Converting a SAP2000 model to ETABS has two faults. The converted model is saved beside the input with a ".sdb" extension, although it is an ETABS model and should be saved as ".edb", so the saved file carries the wrong program's extension. Also, for several frame section shapes (tube, pipe, tee and another material-dependent shape), the section recreated in ETABS gets the color, notes and GUID of its material instead of the section's own. Converted sections should keep their own identity and appearance, and the output file should be named the way ETABS expects.

The SAP-to-ETABS converter keeps the extension for its saved output in outFileExt, and the output path takes the input's folder and base name with that extension. The value is ".sdb", which is SAP2000's extension. Because this class writes an ETABS model, the saved file gets a SAP2000 extension and could be mistaken for, or collide with, the input model of the same base name. The fix there is just to make outFileExt ".edb". I should probably check that the ETABS-to-SAP converter uses ".sdb" for its own output, so each direction saves under the target program's extension.

The second fault sits in the frame section transfer routines. Each one reads the section from the input model with a getter such as GetTube, GetTube_1, GetPipe or GetTee, which fills Temp_TColor, Temp_TNotes and Temp_GUID with the section's color, notes and GUID. Then, to choose the output setter by material, it calls PropMaterial.GetMaterial on Temp_MatProp and passes those same three variables as its color, notes and GUID outputs. That call overwrites the section's values with the material's. When the setter runs afterwards (SetConcretePipe or SetPipe in the pipe routine, and the steel, concrete or generic setters in the others), it writes the material's color, notes and GUID onto the new section. The section loses its display color and notes, and its GUID becomes the material's, so two different objects in the output can share one GUID.

I could change the order and call the setter before GetMaterial, but the setter choice depends on matType, so the material lookup has to come first. I could instead save the section values into copies before the lookup and restore them after, but that is clumsier than giving GetMaterial its own output variables. So in each affected routine I declare matColor, matNotes and matGUID, pass those to GetMaterial, and ignore them. Only matType from that call is used. Temp_TColor, Temp_TNotes and Temp_GUID then still hold what the section getter returned when the setter runs.

This pattern shows up in four places: the routine that picks steel, concrete or a generic angle setter (with a radius note about the older getter), the tube routine, the pipe routine and the tee routine. I need to fix all four the same way, and I should also look at the other section routines in the class, and at the ETABS-to-SAP direction, for any other GetMaterial call that reuses the section's variables. In the pipe routine the return value of GetMaterial is not stored in retError, so if the lookup fails, matType is whatever it already was. That is separate from this fix and I will leave it alone here.

Edge cases: when the older tube or tee getter is used because radius or mirror support is missing, the color, notes and GUID still come from the section getter, so the fix applies in both branches. If a section has empty notes or an empty GUID, the output now gets those empty values instead of the material's, which is correct.

The tests start both programs through their API helpers, run Convert, and read the output from Path.ChangeExtension(input, ".edb") for SAPtoETABS. So a test fails at once if the extension is still ".sdb", which pins the first fix. A test should also pin that a converted tube, pipe or tee section keeps its input section's color, notes and GUID and does not take its material's, ideally with a model where section and material values differ.